Boletos printed from the receivables screen for Caixa (104), Sicredi (748) and Sicoob (756) carteiras come out with a wrong linha digitável and barcode. The field each of these banks defines for its own data is not filled according to that bank's rules. Slips for these three banks need to carry the right free field, so customers can pay them and the banks accept them.

Today genHTMLBoleto in Financeiro_ContaBLL puts together the slip's free field, the 25 positions after bank, currency, due-date factor and value. It probably uses one generic layout, or a layout written for a different bank, whatever the carteira's bank is. Caixa's SIGCB, Sicredi and Sicoob each lay out those 25 digits in their own way. Caixa mixes the beneficiary code with the nosso número blocks and a modulo-11 digit. Sicredi uses cooperative, posto and beneficiary codes plus its own check digit. Sicoob takes the cooperative, the modality and the convênio, and computes the nosso número DV with its own weights. I want to write a separate free-field builder for each bank, chosen by bank code. Bolting special cases onto the generic path would make each bank's rules harder to check against its spec. The nosso número check digit also varies by bank, so it probably has to change next to the free field. Edge cases are short convênios, which need zero padding (the Sicoob case uses "19"), and each bank's own rules for modulo-11 results of 0, 1 or 10.

The test builds a boleto for each bank through FinDados with agency 3069, account 12345 and a bank-specific convênio. It sets emissão to 2024-03-05, vencimento to 2024-04-10 and the value to 150.75. It then checks that the printed HTML contains the full expected linha digitável. That single string pins down the free field, the three field DVs, the general DV, the due-date factor (9682) and the value together.